When a managed subclass of AECDbDispPropsStairPlanOverlapping overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes to the maintenance release version or to the exchangeXData flag never reach the native caller. The override receives them by reference, but the native side keeps its original values. As a result, a managed override cannot tell a save which maintenance release to write or whether to exchange XData, and the save quietly uses the defaults. Values an override writes to these arguments should come back to native code, as they do for a native override.

The callback path has two layers today. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer. SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool. Each of them then passes that parameter with `ref` to the managed override, so the override can assign to it. The assignment only lands on the wrapper's own parameter, a local copy, and is dropped when the wrapper returns. The matching delegates, SwigDelegateAECDbDispPropsStairPlanOverlapping_50, _52 and _53, declare the same by-value parameters. The native side therefore hands over a value and never gets one back.

The fault is in the signature across the boundary, not in the overrides. The native virtuals take these arguments as in/out references. The managed overrides already declare them `ref`. Only the bridge between the two copies them by value. The fix that follows from this is to declare pMaintVer and exchangeXData as `ref` in the three director methods and in the three delegates. The marshaller then passes a pointer, and whatever the override writes goes back into the caller's storage. I use `ref` rather than `out` because the caller supplies a meaningful value that the override may read before changing it.

The delegates must change together with the methods. The director callbacks are created from these private methods as delegates of the declared types, so the parameter modifiers have to match exactly or the binding fails. The other integer and pointer parameters, the int-to-enum casts for format and ver, and the return paths through getCPtr(...).Handle and the (int) cast all stay as they are.

Other classes have the same pattern and get the same treatment. AECDbVolumeLayoutTool and the AecBase classes need the same edits to getObjectSaveVersion and decomposeForSave, and getPlane's planarity parameter becomes `ref` there as well. Several doc comments in those classes still say the written value stays local to the wrapper. Once the parameter is `ref`, those comments are probably wrong and need rewording. The native director stubs must also pass addresses rather than values for these arguments, or the managed side will read a garbage pointer. I still need to look at the C++ callback typedefs to confirm they now pass pointers.

Marshalling width needs care. A `ref bool` uses the default bool marshalling unless something says otherwise. I need to check that this agrees with the type the native stub writes through, whether a one-byte bool or a four-byte integer. A mismatch would read or write the wrong number of bytes. The same check applies to MaintReleaseVer: its underlying size must match the native enum so the pointer target lines up. I also need to confirm that an override which does not touch the argument leaves the caller's value unchanged.

A test should use a managed subclass whose getObjectSaveVersion sets pMaintVer to a known non-default value, and check that the native caller reads that value after the call. Both decomposeForSave overloads need the same check for exchangeXData, in both directions. The override should see the value the caller passed in, and the caller should see the value the override assigned. A further case should confirm that an override which leaves the arguments alone returns the caller's values unchanged.